Callers build one execution data table, but each task runner reads its entries under its own private key scheme. The script runner looks up its action-files folder by a task-attribute enum value, so it can fail to find the folder even when one is supplied. The runners should agree on one shared set of keys.

Right now the script task's execution method reads the action folder out of `_data` by the key `(int)Meltator.Task_AttributeKeys.ActionFilesFolder`. If that key is missing, it logs "Failed to locate Script files and execute Server Task" and returns false. The sibling runners each use a different key family: `ExecutionType` values, `ZGlobals.DataKeyConstants`, and `ZGlobals.RuntimeParameters`. An int enum cast can easily collide with, or miss, what a caller actually put in the table. I am moving every runner onto the shared `GlobalTypes.ZP_TaskExecutionDataElement_*` constants. Here that means `ZP_TaskExecutionDataElement_TempFilesStoragePath`. I am not adding a translation layer between the old and new keys, because that would keep the divergence alive.

Everything after the lookup stays the same. The null and missing-key guard is unchanged, a trailing backslash is still appended when the path lacks one, and `TaskID` is still joined onto the folder path. Anything that populates `_data` with the old key probably needs updating too, and that still needs a look. A test should pin down that a folder stored under the new key produces the expected script path. It should also check that an absent key still logs the exception and returns false.